When I create a related request from a request card in field service, the request type picker opens in search mode instead of the normal list I'd use to create a request. It should show the usual request type list, so picking a type for a related request works like creating any other request.

Right now the related-request action builds its prefill data: the account contact when one is set, plus RelatedRequestID, which is built from _mainCard.RequestID and displayed as the request description. It then navigates to IRequestTypeListViewModel with Mode set to RequestTypeListMode.Search. The flow is about creating a new request, so the search mode is the wrong one. The fix is to pass RequestTypeListMode.Normal and keep the same PrefillData and BackTo. In the hour entry code, the description lookup also moves from All to Normal, so Normal is probably the mode meant for "types you can create".

I'm keeping the change to the mode argument and leaving the prefill and navigation alone. The other branch of the if/else still needs a look to see whether it has the same problem. A test should check that the related-request command navigates with Mode equal to Normal, and that AccountContactID and RelatedRequestID still reach the picker.